When the pending requests of a single patient are refreshed, the user's overall pending-request total ends up showing only that patient's items. Everything the user has pending for their other patients disappears from the count until a full reload. The total should stay correct after a single-patient refresh, with only that patient's contribution updated. This matters because the total is what tells the doctor or collaborator how much work is waiting, and a wrong figure makes them miss items.

Today the refresh path makes sure `gtaSCOLPsN` has an entry for the user id, then sets it to 0. After that it fetches `paziente.PendenzePaziente` through `mmgCrud.GetPendingRequests` and adds the new count for this one patient. The comment above the reset says this plainly: the entry ends up holding just this patient's items. That is the bug. The entry is a per-user total across all patients, so wiping it throws away every other patient's share.

The fix is to replace only this patient's share. Before the new details are fetched, I subtract whatever the old `PendenzePaziente` contributed. The addition that follows then puts back the fresh count. A full recount over all patients would also work, but it would mean more server calls, while this path only fetches one patient. If `PendenzePaziente` is still null because the patient was never fetched, there is nothing to subtract.

The subtraction has to use exactly the rule the addition uses. Prescrizioni and Appuntamenti always count. Messaggi and Misure count only for an MMG user, or for a Collaboratore when `_authToPatientsMsgList[id]` is true. I pull that condition into one `tutteLePendenze` local and use it in both places so the two can't drift apart.

A test should cover several things. It should refresh one patient out of several and check that the total changes only by that patient's difference. It should refresh a never-fetched patient and check that only the new items are added. It should also run as a Collaboratore without message rights and check that Messaggi and Misure are left out of both the subtraction and the addition.